Nothing currently checks that the tenant setting requiring an email address as the SAML account ID actually reaches the application. Nothing in the program writes setting 189; only the database setup does. So if the configuration flags stop reading it, SSO users could quietly get non-email account IDs. We want an automated test proving that RequireEmailIdForSAMLAccountId turns on once the tenant stores the setting as enabled.

The SSO tests here already drive requests through WebHost.BeginRequest and check activity events for SAML failures. None of them covers how IApplicationConfigurationFlags exposes RequireEmailIdForSAMLAccountId. The flag is probably backed by ComplianceTenantSetting 189. No part of the program writes that setting; the database setup does. So the read path is the only thing that can break, and nothing would notice if it did. I only need a test. The production code stays as it is, and the file needs the accounts services namespace added so the flags interface resolves.

Inside an admin request, I read the flag first and expect false. Then I save setting 189 with the value "1" directly through IComplianceDatabaseLayer.ComplianceTenantSetting, the same way the database setup would. Then I resolve the flags again and expect true. I assert both values together in one array, so a failure shows whether the default was wrong or the update never reached the flag. Resolving again after saving also shows whether the flags cache their value. If they cache within a request, the test fails, and that is a real problem worth finding. Writing through a program job instead is not possible, because none exists.